In the enemy controller, the code that handles being hit by a player's bullet stores that bullet in a variable called `enemybullet`, which misleads readers. The comment on the bullet's spawn rotation is also vague. Both should say what is really going on so the enemy code reads clearly.

When something tagged "Player" enters the enemy's trigger, the handler gets its Bullet component and subtracts that bullet's damage from health. It then applies an impulse of 2 along the bullet's normalized velocity. The problem is the local name: it is called `enemybullet` even though it is the player's bullet hitting the enemy. That is easy to confuse with the enemy's own shots, which the same class spawns. I'll rename it to `playerBullet`. Health, damage and knockback stay exactly as they are.

Separately, the comment on the firing rotation only says the -90 "suggests" the sprite points along local +y. I'll state it directly: the sprite faces +y, and subtracting 90 turns it to face dir. The random spread still gets added on top. None of this changes behaviour. The variable is local, so nothing else needs updating, and the existing behaviour is what any check should keep matching.